Several job tests fetch a form's default instance through the My.MyProject.Forms accessors and then call Show() on it as separate steps, repeated in every test. Each test should get a ready, shown form of the right type in one short step, so the setup is uniform and less error-prone.

Today LinksAndGuestMenuHandTheirPageToTheBrowser and VideoDownloadMenuOpensTheDownloadWindow reach draraRa.My.MyProject.Forms.Start and .download directly, then show each one by hand. That ties every test to the My.Forms default-instance plumbing and repeats two lines per form. If one test forgets the Show() call, menus and links may not behave as they would on screen, and OpenNames() would not list the form. I want a single helper that takes the form's name, returns it already shown, and that the tests assign to an explicitly typed local such as draraRa.Start or draraRa.download, so members like Login, lnk_youtube or DownloadToolStripMenuItem still resolve.

The helper probably sits with the other shared pieces of the file, beside Click and OpenNames, and it still needs a look at how it finds a form by name and whether it reuses the default instance or builds a fresh one. The names I pass are the form names, "Start" and "download", in the same casing that OpenNames() reports. The tests should still pin down the same outcomes. The link and guest-menu clicks must still reach Process.Start. The download menu must leave exactly {"download", "Start"} open.